BootcampScript has small readability problems. GetPistol stores the player's ThirdPersonController in a variable named "weapon", which misleads readers about its type. Update also reads a tutorial message text that it never uses. Both should be tidied without changing tutorial behaviour.

GetPistol takes the player controller from FLSystem.GetInstance().GetPlayerController() and calls SwitchToWeapon(Weapons.PISTOL) on it. The local holding that controller is called "weapon". Since the method's own return value is a Weapon, that name reads as if the switch had already happened. Renaming it to "controller" fixes that. Separately, Update pulls tutorialDef[1] into tutorialMessageText, and nothing in the method as I have it reads that local afterwards. It is probably just leftover, so I drop it and keep tutorialType, which still drives the completion checks.

This belongs with the same kind of cleanup in FLSystem: renaming fpsScript and fpsIngameGUIScript, folding redundant expressions, and correcting the explodeMinefield exception text. Neither edit here changes behaviour. The rename is purely local, and reading an array element has no side effect. So no new test is needed beyond confirming the tutorial still advances and the pistol is still selected.